The sandwich plate code is hard to follow. Its state switches use bare numbers 0 to 3. The layer drawing offsets animations by a literal 4. Local variables throughout are called num, num2, num3, flag and flag2, which says nothing about what they hold: hit results, the hand spawn margin, distances to level edges, nearest-plate search values, the editor name index. I want the class readable, with states, animation slots and locals named for what they mean. Gameplay, drawing and saved level data must behave exactly as they do now. The neighbouring sandwich and salsa classes should get the same tidy-up.

SandwichPlate drives itself through a small state machine. SetState and Update both switch on currentState with literal case labels. 0 is the one-shot setup that spawns the YetiHand. 1 is idle, which checks captured SandwichPart balls. 2 is the flashing phase once the plate is full. 3 waits for an animation to finish. Elsewhere the code calls SetState(0), SetState(1) and SetState(2) directly. Someone reading it has to decode those numbers from the comments and from context. I want the names STATE_SETUP, STATE_IDLE, STATE_FLASH_TIME and STATE_GET_BALL used wherever the numbers appear. C# needs case labels to be compile-time constants, so these must be const fields with values 0, 1, 2 and 3. I need to check that they are declared that way.

The animation setup is the subtle part. InitAnim is called with Point(7 + index, 4), so the index value itself picks the sprite cell. If I replace the starting literal 0 with ANIMS_IDLE_RED, that constant has to be 0, or the plate colours shift to the wrong cells. The same holds in the draw loop: PlayAnim(4 + i) becomes ANIMS_SANDWICH_START + i, so that constant has to be 4. It should also line up with ANIMS_BREAD, which is initialised from cell (4,5). I'm keeping the chained increments (red, yellow, green, blue) instead of four separate named constants. The chain makes the "consecutive cells" relationship visible, and it keeps the change to a rename only.

Everything else is renaming locals. In CollHitThisBall, flag becomes partAdded, flag2 becomes plateFull, and num becomes partType. partType is still written back to ballObj.partType, so a second bread still shows as the top layer. partAdded is always true by the time it is tested, because the else branch returns false. I'm not restructuring that, because the goal is identical behaviour and a smaller, obviously safe edit. In the setup state, the 128 margin becomes handSpawnMargin, and the two edge distances become distToLeft and distToRight. In DrawSandwich-style code, the 10 becomes layerStep. The nearest-plate search gets closestIndex and closestDistSq, matching the wording I'm using in SandwichPart's search.

SaveEditorData increments its index after the last use. That is pointless, but it's harmless, and it matches SandwichPartSpitter. I'm renaming it to editorNameIndex in both places and leaving the order of base data, verbose tag and value alone, since LoadLevelData depends on that order. In SalsaShot, the state 29 check becomes STATE_DELETED and the pool size of 50 becomes objMax. Both need those fields to equal the old literals, so I need to verify them. SalsaShot's Explode path also stops passing a literal 29 to SetState, so it stays consistent with the same constant. SushiPlate's food chunk offset and SandwichPart's tilt range and state locals get the same naming treatment.

The edge cases are all about constant values. If any named constant differs from the literal it replaces, behaviour changes silently. A state mix-up would show as a plate stuck in setup or never flashing. A wrong animation base would draw the wrong sprite cell. Nothing else about control flow changes. The pooled objList sizes and the loop bounds stay as they are.

A test should pin down the following. A freshly launched plate goes from setup to idle in one update and has a hand spawned beyond the nearer level edge. Hitting the plate with every needed part moves it into the flash state. A second bread is stored as the top-bread part. The draw order picks the same animation indices as before. The editor save string for a plate is byte-for-byte unchanged, and SalsaShot still deletes itself on the update after exploding.